The bank reconciliation screen no longer matches the reconciliation entry model. The debit and credit grids still sort on the old reference text and treat the timestamp as a value that is always present. The model now carries the description text under a different field and the timestamp can be missing, so this sorting code no longer lines up with it. The reference/description and timestamp column sorts on both grids should work again against the current fields. Ascending and descending order should behave as before, and entries with no timestamp must not break the sort.

Clicking a header on the debit or credit grid re-sorts the in-memory list, either bankReconcilationDebitEntries or bankReconcilationCreditEntries, with List.Sort and a lambda. Each column has an ascending branch and a descending branch. The descending branch reuses the same body but swaps the parameter names, declaring the lambda as (y, x). After sorting, the branch records the new direction in orderDebits or orderCredits. The reference column sorts with x.reference.CompareTo(y.reference), and the timestamp column with x.timeStamp.CompareTo(y.timeStamp).

BankRecTable has been reshaped. Related code elsewhere now reads vendorDescription where it used to read payee, and entryDate where it used to read date, and the bank reconciliation sort compares those dates with Nullable.Compare. From that I infer two things. The text this grid column sorts on now lives in vendorDescription. timeStamp is probably a nullable DateTime now, and calling CompareTo directly on a nullable does not give the ordering I want. So these sort delegates have to follow the model.

For the text column I just point both comparisons at vendorDescription and keep the swapped-parameter trick for descending order. That keeps the branch structure untouched. For the timestamp I use Nullable.Compare(x.timeStamp, y.timeStamp) and do not unwrap with .Value. Unwrapping would throw as soon as one entry lacks a timestamp. Nullable.Compare handles the missing case by ranking null below any value. It also matches how the sibling screen already compares entryDate, so both places order nullable dates the same way.

Edge cases. Entries without a timestamp end up first in ascending order and last in descending order, because the descending branch inverts the comparison through the swapped parameter names. vendorDescription is still compared with String.CompareTo, so a null description on the left-hand entry would throw. The other file's comment says the same about its payee-based sort, and that still needs a look, either here or where the entries are loaded. The glyph-setting comments next to the text column stay as they are, since glyph handling is not changing.

Other places that read reference or a non-nullable timeStamp on BankRecTable, such as grid binding or column mapping, probably need the same update. I will search the project for them. A test should sort a small list of entries with mixed descriptions and some null timestamps in both directions on both grids. It should check the resulting order, check that nulls land first ascending and last descending, and check that orderDebits and orderCredits flip as expected.